Test method names in the test project still carry "JobN_" prefixes, such as Job1_ReadsTagsByNameAndValueAndThumbnail and Job6_GpsPositionAndHemispheres in the Exif data tests, and Job7 through Job15 in the picture canvas tests. The numbers say nothing about behaviour and tie each test to an outside numbering scheme. That makes test output and test filters harder to read and maintain. The names should describe only the behaviour being checked. The tests themselves should stay exactly as they are.

Right now the Exif-focused tests are named Job1_ReadsTagsByNameAndValueAndThumbnail, Job2_ReadsPictureDataFromImage, Job3_ShiftTimeWritesNewDatesSamePictureAndThumbnail, Job4_CleanAndWrite, Job4_StandardSettingsAppliedByWriteFile, Job5_QuickCheckAndShootingOrder and Job6_GpsPositionAndHemispheres. Job4 is used by two tests, so the number is not even a unique key. It is just noise in front of a name that already says what is being checked. The multi-picture tests use the same style, running from Job7 to Job15. Those numbers only continue the sequence if you read across both files. I'll treat every test file with this prefix as one convention and strip it everywhere, not just in one file.

This is a pure rename. I only drop the "JobN_" part and keep the rest of each name as it is. The Fact and Theory attributes, the InlineData cases for camera.jpg (MM) and nikon.jpg (II), and the method bodies all stay the same. I considered adding a category trait in place of the numbers. Nothing seems to rely on the grouping, though, so adding it would only bring in new structure. Because xUnit finds tests by attribute, removing the prefix does not change which tests run.

I need to make sure no name clashes after the prefix goes. The two Job4 tests become CleanAndWrite and StandardSettingsAppliedByWriteFile, which are distinct, and the other new names are also distinct within their classes. Next I should check for anything that targets the old names as strings, such as build scripts, CI filters or notes that use "Job" patterns; those would probably need updating too. Once renamed, the run should have the same number of tests, all passing. That count is the thing to confirm.